After a PvP match, the results popup updates the player's local PvP score, but nothing reaches the online league board. The league screen therefore never shows the player's new total among other players. The popup should post the saved total, together with the player's name and equipped weapons and skins, to the shared board for signed-in players.

Right now SendNewScores in PvPRankProgressPopup is an empty stub. The match's points are added to UserPreferences.PvPScore elsewhere, so the stored value already includes pointsToAdd. I post that stored total rather than recomputing it from pointsToAdd, which would double-count. The board entry needs userId, score, name, and two weapon/skin pairs. I take the primary and secondary weapons from EquipmentManager and each skin from PersistentDataAccessors.GetEquippedSkin. The ToDictionary comment should describe two equipped weapons, not a two-player team. I'm adding a SavePvPLeaderboardScore on the Db that writes under the user's id, so a later save replaces the entry instead of appending. The leagues screen's DisplayMyLeagueData also needs to actually read GetPvPGlobalLeaderboard.

For edge cases, FirebaseManager.Instance or its Db may be null (offline or not ready), so I return early. The Db method itself only writes when HasAccessToDb. I'm assuming both weapon slots are filled; if that can fail, it probably needs a look. A test should sign in, seed rival entries, and run the popup. It should then check the exact JSON stored under the player's id and confirm the board screen lists everyone best first, with the player highlighted.